Entering a lot in the lot form goes wrong in three ways. A one-kind lot with prices "За лот" does not save the last value typed on the first press of Save. In "За единицу измерения" mode, the per-unit and per-lot prices stored for the lot come out wrong. A group head (for example 14000000) does not show the plain sum of its sub-kinds' volume. Users should get correct totals on the first Save. I also want tests that enter values cell by cell, the way a user does, in both price modes and for groups, so these bugs stay fixed.

The test helper that enters a lot is fixed to one shape today. It always picks "За единицу измерения", fills exactly two rows (01000000 and 41000000) from two area arguments plus hard-coded prices, and writes only to the "_ед" price columns. It types each value into a cell, calls EndEdit and pumps DoEvents, which is close to what a user does. But it cannot reach "За лот" mode, a lot with a single kind, or a group with sub-kinds. Those are where the reported problems are.

The form has three separate faults. First, Save does not commit a cell that is still being edited, so the last typed value is lost and the user has to press Save again. btnSave_Click should call dtGrid.EndEdit and bsGrid.EndEdit before m_Save. Second, when a price cell changes, the handler computes the counterpart column cName and compares it to the "_ед" names to decide whether the value goes into Price01_, Price02_ or Price03_. When the user edits an "ед" cell, cName is the "лот" column, so the checks fail and everything falls into the Else branch, Price03_. I want to map cName to its "ед" name and read the "ед" cell, so both modes feed the three per-unit prices the same way. Third, the group volume total keeps every ВидыИспользования row whose КодВидИсп starts with the same two characters. That probably includes the head row itself, so a value already on the head counts again. Filtering on СуммаОбъем Like prefix & "*" keeps only rows that point at the group, which are the sub-kinds.

In the tests I make the helper take the ed mode and a set of row strings. Each string holds the code, then area, volume, starting rate, starting price and auction price. A "-" skips a cell and missing trailing fields are not entered at all. The price column suffix follows the mode: "лот" for "За лот", otherwise "ед". The old two-decimal signature stays as a thin wrapper, so existing tests keep working unchanged. A small ЛотВАукционе sub sets up auction 7 in лесничество 01, opens the lots form, enters the lot and always closes the forms in Finally. A failing test then cannot leave windows open for the next one.

One thing to watch: the values are written through EditingControl.Text as strings such as "6" and "18000". This relies on the grid parsing them as a user's typing would. The zip in the old helper skipped zero values, and "-" plays that role now. The code lookup compares the cell value with the first word, which is how the old lambda matched codes.

The tests should pin down three results. For a one-kind "За лот" lot (6 ha, volume 60, rate 18000), there must be no messages, and ВидыИспользования must hold 18000 per lot and 300 per unit. That shows the first Save press saved and the per-unit figure was derived. For "За единицу измерения" with 300/350/350 on volume 60, Лоты must hold the unit prices and 18000/21000/21000 per lot. For a group head with area 3 only and sub-kinds at 100/1000 and 50/500, the head must show volume 150 and rate 1500, and the lot rate must be 1500.

I match the exact decimal text such as "6.0" and "18000.0", because that is how the Sql helper already returns values in the existing assertions.